After Shutdown, calling Init again on this SRQ interrupt component throws. The worker thread has already been started once and cannot be restarted. Re-initialising after a shutdown should work and bring the interrupt-queueing thread back up, so the component can be cycled without being recreated.

Init checks that m_Thread exists and that m_State is not Running. It then sets the thread's Name, Priority and CurrentCulture and goes on to start it. The existing comment already says the problem: Shutdown puts the state back to Undefined, so a second Init passes the guard and reuses a Thread object that has already been started. System.Threading.Thread can only be started once, so this throws. Setting Name on an already-named thread would probably fail too.

Inside the guard, I check the real System.Threading.ThreadState of m_Thread. If it is anything other than Unstarted, I build a fresh Thread on QueueOnInterrupt before the property setup runs. That keeps first-time Init unchanged and only replaces threads that are spent. I don't rely on m_State alone, because it is our own bookkeeping and does not reflect the OS thread. Shutdown should still make sure the old thread has actually exited, so two loops don't run at once. That still needs a look. A test should do Init, Shutdown, Init, expect no exception, and check that interrupts are queued again.